From Mars level 23 upward the progression is wrong. Level 23 ends far too soon compared with the earlier levels. Every threshold after it is built on that bad value, and one of them also has a wrong digit. As a result, players move through levels 23 to 30 on a curve that doesn't match the rest of the game, and the level progress bar overshoots its normal width. The Mars level ranges and the bar's scale for those levels should follow the same steady factor-of-eight growth as the lower levels, with no gaps or overlaps between consecutive levels.

Mars level unlocking is a chain of else-if branches. Each one checks that `marsmaincurrentlevelN` is 0 and that `marsEditMenu` is not active. It then compares `marslevelindicate`, parsed as a BigInteger, against a lower bound (inclusive) and an upper bound (exclusive). Level 23 starts at 80704505322479288320000 and currently ends at 92233720368547758070000. That is far from the factor of eight the earlier thresholds seem to follow. The number reads as the largest 64-bit signed integer with four zeros appended, so it was probably picked without deriving it from the level before.

The bad value then spreads. Level 24's bounds are 92233720368547758070000 and eight times that, and every later branch multiplies by eight again from there. So levels 23 to 29 are all offset from the proper curve, and the level 30 floor is wrong as well. There is also a slip in the level 27/28 boundary, 377789318629571617064720000. Eight times the level 26/27 boundary is actually 377789318629571617054720000, so one digit is off. The next boundary, 3022314549036572936437760000, is exactly eight times the correct figure rather than the typo'd one.

Patching only the typo or only the level 23 ceiling won't fix this, because each boundary is reused as the next level's floor. I'll rebuild the chain from the one trusted value, 80704505322479288320000, multiplying by eight each step. That gives 645636042579834306560000, then 5165088340638674452480000, and so on up to 169249614746048084458864640000 as the level 30 floor. Each upper bound must equal the next branch's lower bound exactly, so that no indicate value falls into a gap or matches two branches. I'm leaving the loops and the PlayerPrefs flags inside each branch alone; only the numeric bounds change. The level 22 branch's ceiling probably already equals the level 23 floor, but I'll confirm that.

The progress bar code elsewhere in GameManager depends on the same figures. It scales `marslevelIndicator` by multiplying `marslevelindicate` by 375 and dividing by the current level's ceiling. For levels 23 through 28 it currently divides by the old values (92233720368547758070000, 737869762948382064560000, and so on). Those divisors have to become the new ceilings, or the bar stops lining up with the unlock thresholds. The level 29 and 30 cases there probably need the same treatment, and I'll check them.

Edge cases come mostly from the boundary comparisons. A value exactly at a new boundary should unlock the higher level, because the lower bound is inclusive. The level 30 branch keeps an open upper end. A player whose stored `marslevelindicate` falls between the old and new thresholds may now see a different level branch. That is the intended correction, but it's worth knowing when reading saved data. The bar code feeds its quotient through `int.Parse`, so with the corrected divisors, values inside a level stay well within int range.

A test should pin the level 23 bar at a known point. With `marsgamelevel` 23 and the matching current/only-one flags set, an indicate of 322818021289917153280000 is half the new ceiling. That gives 375 / 2 = 187.5, truncated to 187, and the level should stay at 23. Under the old divisor the same value would compute a scale several times larger. Further tests could probe values just below and exactly at a couple of the rebuilt boundaries, to lock in the factor-of-eight chain and the corrected digit.